The attack-escape-and-disappear monster skill no longer compiles against the reworked monster, skill-data and unit APIs. It still refers to the old members for the monster's table ID, the regen point name in the skill data, the animation speed, the buff-applied walk state and the unit ID. The sibling escape skills are being moved onto the new names, and this one must follow. Its behaviour should not change: it plays the flee sound, runs to the regen point at triple animation speed, and removes itself when it arrives.

Right now the skill plays the "도망" motion sound keyed by m_monsterTable.TID. It looks up the destination with GetMapRegen(strMapRegenPoint) and forces animSpeed to 3.0f before ResetAnimSpeed(Run). It sets m_eWalkStateAppliedByBuff to run, walks to mapRegen.vecPosition, and on ArrivalDestination creates a CTriggerRemoveUnitAddRemoveCount with m_UnitId and then calls OnDestroy. Those members are being renamed or replaced elsewhere in the project, so each reference has to move to its new counterpart: ExcelInfo.nIndex, strRegenIndex, fAnimMagnificationAccel, m_eWalkState and iUnitID.

I'm doing a straight mapping and keeping the logic as it is, to match CMonsterSkillEscapeAndDisappear and CMonsterSkillEscape. One difference stays deliberate. This skill sets the speed to 3.0f unconditionally. The other two only raise it when it is at or below 3, which keeps a faster buffed speed. I won't add that guard here, because that would be a behaviour change outside this task. Writing m_eWalkState directly instead of the buff-specific field probably means the flee now overrides the base walk state rather than a buff layer. That matches what the siblings do, but it is worth checking that nothing restores the old state expecting the buff field. Also, like before, this skill never resets fAnimMagnificationAccel to 1.0f, since the unit is removed on arrival.

To verify, the project should build with no references left to TID, strMapRegenPoint, animSpeed, m_eWalkStateAppliedByBuff or m_UnitId in this class. A play test should confirm three things. The flee sound plays once, keyed by the monster's ExcelInfo.nIndex. The monster runs at triple animation speed toward the regen point named by strRegenIndex. On arrival, the remove trigger fires with the correct iUnitID and the skill destroys itself.